Across the networking code, many short methods put a value in a local variable and then return that variable on the next line. These temporaries have names like result, shallowCopy and description, and they add nothing. The clone and ToString overrides and the simple getters are longer and noisier than they need to be. I want each such method to return its expression directly. Behaviour must not change at all: same values, same exceptions, same order of side effects. Reviewers should then be able to read these small methods at a glance.

In this transport file, the method that waits for a reply copies response into a ResponseMessage local after the exception check, then returns the local. Each of the four nested classes has a MemberwiseClone override. It calls ObjectImpl.clone(this), stores base.MemberwiseClone() in shallowCopy, and returns it. Each also has a ToString that stores ObjectImpl.jloToString(this) in description and returns that. None of these locals is read again, guarded, or used for debugging. They just lengthen the method, and the same pattern repeats in the sibling files of the net and collaboration packages.

I am inlining each temporary into its return statement. A wider rewrite, such as collapsing the four identical nested-class overrides into a shared base, would change the type structure, so I'm not doing it. The ordering points to preserve are these. ObjectImpl.clone(this) must still run before base.MemberwiseClone(). The throw of exception must still come before the return of response. Where a cast is involved, as with the PerformanceCounter clone in Net or the CollaborationParticipant casts elsewhere, the cast stays in the returned expression, so an InvalidCastException would still surface at the same point. Attributes such as JavaFlags stay on the methods. Signatures and override modifiers are unchanged.

This is a pure refactor, so no new tests are needed. The existing tests are the check. A clone must still be a distinct object with equal fields. ToString must still produce the same text. The response path must still rethrow a stored exception instead of returning. Compiling cleanly with no new warnings confirms that no local was referenced elsewhere.